In the component lead-time table code, the flag that decides whether a component row gets added is named as if it meant the opposite of what it holds. Readers can misread when rows are included. The name should match the behavior, and the output must stay the same.

Inside the loop over tlt.leadTimeVals, the boolean noLeadTimeToAdd becomes true as soon as one LeadTimeVal has a value that is neither NA_VAL nor 0. The loop then breaks, and the row is added only when that flag is true. The comment above it agrees: (0, N/A, 0) is skipped and (0, CF, 0) is kept. So the logic is correct, but the name reads as a negation of what it stores. Seeing "if(noLeadTimeToAdd)" add a row looks like a bug and invites someone to "fix" it by flipping the condition.

I'm renaming it to hasLeadTimeToAdd and leaving the logic alone. The other option, keeping the name and inverting the meaning, would mean negating both the assignment and the test for no gain. The variable is local, so only the declaration, the assignment in the loop and the if need updating. Any test should confirm that rows are still included exactly as before: all-zero or N/A sets are skipped, and any other value adds the row.